Some local variables and parameters in the ship and bullet code have names that say the wrong thing. A variable holding the weapon transform's Euler angles is named as if it held a position. The Move method's destination parameter reads as "desc", which is easy to take for the descriptor object used nearby. In the bullet hit handling, a GameObject variable carries the vector prefix. These names mislead anyone reading or changing the movement and hit logic. They should say what each value is, and behaviour should stay exactly the same.

In the weapon setup loop, vWeaponPos holds m_WeaponTrans.eulerAngles. Each spawned weapon's eulerAngles is then set to that value plus an accumulated vTempWeaponEuler. Positions are handled separately through vShootPosDeltaPos and localPosition. So the name suggests the angle base is a position, right beside code that really does deal with positions. In Move, the first parameter is the target position. It is stored in m_vMoveTargetPos and used to work out the heading toward the destination. Its name vDescPos sits uneasily next to the desc argument used by the weapon setup code above, which is the descriptor. I'm renaming these to vWeaponAngle and vDestPos, which say what the values are.

The bullet's trigger handler has the same kind of slip. vHitObj is a GameObject, and it is nulled when the hit monster is already dead, so no mask gets attached to an object that is going away. The v prefix marks vectors elsewhere, so I'm using oHitObj there and in the CreateMask parameter. I'm only renaming, not touching the logic: the null-when-dead check and the ClosestPoint direction fallback stay as they are.

All the renamed identifiers are locals or parameters, so nothing outside their methods refers to them by name. Callers of Move pass arguments by position. Still, I should search for any named-argument use such as vDescPos: before building, because that would break. No behaviour changes, so there is nothing new for a test to pin down. A clean compile plus a quick check that multi-shot weapon spread and ship movement look the same is enough.